The Senior variant of the general-settings read loads the remote network, groups, AFD unification, template overwrite, automatic template send interval, send model and two-finger flags, but never loads the facial reader port. Code that talks to the facial reader cannot get its configured port from it. The read should also return that port, and use 7792 when the column is empty. It is also called from more than one thread. Calls on the same settings object should no longer run their database reads at the same time.

Today PesquisarConfigGeraisSenior builds one SELECT against Configuracoes with seven columns. It opens a reader through ConexaoDao.getInstance().Provedor.Comando and ExecuteDataReader, and fills the entity by position. REDE_REMOTA and UTILIZA_GRUPOS are converted with no NULL check. The next flags become false on NULL. TempoEnvioTemplatesAutomatico becomes 0 on NULL and is otherwise read by name with GetInt32, so it only works if the column is stored as an integer. ModeloEnvioTemplate is cast straight to the enum. The facial reader port is simply not part of the query, so the entity never gets it from this path.

The fix for the missing setting is to append portaLeitorFacial as the eighth column and map it to PortaleitorFacial. When the column is NULL, the port falls back to 7792; otherwise it goes through Convert.ToInt32. This lets older rows work without a data migration. I keep the positional style the method already uses so the indexes stay consistent. I have to be careful that index 4 in the NULL test and the name lookup for TempoEnvioTemplatesAutomatico still point at the same column after the select list is reformatted.

The second need is concurrency. This read runs on the singleton connection from ConexaoDao. If two threads reach it on the same instance, their readers can overlap on that connection. I want one read at a time per instance. I use an AutoResetEvent that starts signaled. The caller waits on it before executing the reader, and the finally block sets it after closing the reader. The event is a private instance field, so it does not serialize calls across separate ConfiguracoesGerais instances, and other methods of the class are not covered by it. Whether that is enough depends on how callers share the instance, which still needs a look. While rewriting, I also switch the reader close to a null-conditional call.

Other pieces have to match. The entity Bi.Entidade.ConfiguracoesGerais needs a PortaleitorFacial integer property, which I still need to confirm exists. The Configuracoes table needs a portaLeitorFacial column in both Access and SQL Server. The version scripts in the AtualizarBase classes probably have to add it, or this SELECT fails on older databases and the exception handlers swallow it into TratarOleExcepTion or TratarExceptionBase. I am also dropping the using for BrimeNo.Framework.Core.BD. The connection configuration now appears to live directly under BrimeNo.Framework.Core, so the import is probably unused here, but the build should confirm it.

Edge cases stay as they are. Reader.Read() is called without checking its result, so an empty Configuracoes table still throws into the handlers. The enum cast still accepts numbers with no named member. A non-integer value in the port column would throw from Convert.ToInt32 rather than fall back. I only default on DBNull.

A test should pin down a few things. A NULL portaLeitorFacial yields 7792. A stored port comes back unchanged. NULLs in the AFD unification, template overwrite and two-finger flag columns, and in the interval and model columns, still give false, 0 and the zero enum value. Two threads calling the method on one instance should both get complete results, and neither should hang. After a call that throws inside the handlers, a following call on the same instance must still proceed instead of blocking on the event.